The saved LibreOffice path setting can currently point at any file. Only the LibreOffice command-line launcher, soffice.com or soffice.exe, should be accepted, so a wrong program is never stored and later run as the converter. The self-test run should cover this.

The self-test driver runs a fixed sequence of suites: FinishTests, then QueueTests, ConversionTests, LicensingTests, UpdateTests and DialogTests, each given the temp root and the passed callback. Nothing in that sequence checks RecoverySettings, so a Save that accepts an arbitrary executable would go unnoticed. I want a SettingsTests suite that writes two empty files under root, soffice.bin and soffice.com. Saving soffice.bin must throw IOException, and saving soffice.com must round-trip through Load. The filter is by file name, so the files can stay empty. soffice.bin is a good negative case because it sits next to the real launcher in a LibreOffice install.

The test touches the real RecoverySettings.Store, not a copy. So it has to snapshot any existing contents first and put them back in a finally block, or delete the store if none existed. Otherwise running the tests would wipe a user's saved path. I'm placing the call right after QueueTests and before ConversionTests, since conversion probably depends on the LibreOffice setting. Save itself probably still needs the soffice.com/soffice.exe check. That check belongs in RecoverySettings, not in this test driver.